The employee-number range filter in payroll reports behaves oddly. When only the "from" employee number is entered, that employee is left out, because the bound is exclusive. When only the "to" number is entered, no range is applied at all. Either bound alone should work, and both should include the given employee, just as the two-bound case already does.

In this query builder, the block for Printby "E", "DD" or "CD" already uses BETWEEN when both EmpNoFrom and EmpNoTo are filled. That case is inclusive at both ends. With only EmpNoFrom filled, it emits EMP_NO > from, which drops the starting employee. With only EmpNoTo filled, it emits nothing, so the report covers everyone. I think the strict ">" is left over from paging onward past a last-seen employee. For a user-entered range it is wrong.

I'll make the lone-from case >= and add a lone-to case using <=, still passing values through EscapeSqlLiteral. Then every combination matches BETWEEN semantics. The empty/empty case stays unfiltered. The same pattern appears in several adapters. Some of them use ternaries and one has an older "<" for the to-only case, so I'm fixing them all together so reports agree. Tests should cover from-only including the boundary employee, to-only including the boundary employee, both bounds, and neither bound producing no EMP_NO clause.